The login view's code-behind uses misleading local names. The FieldInfo that reaches ModernFrame's private "history" field is called piHistory, as if it were a property, and the task that runs the login is called slowTask, which says nothing about what it does. I want these names to say what the values hold so the login and history-clearing code is easier to read and review. Behaviour must not change at all.

The navigation handler looks up ModernFrame's non-public instance field "history" through reflection. It stores the FieldInfo in piHistory, and if that is non-null it reads the value as a Stack<Uri> and clears it. The "pi" prefix reads like PropertyInfo, but this is a field, so I'll rename it historyField. In the login handler, slowTask is the Task.Run wrapper around MinionAddonManager.Instance.DoLoginAsync. Because the lambda returns a task, it unwraps to the login's own MinionLoginResult. I'll call it loginTask. The comments next to these lines mention slowTask by name, so they need the same rename or they'll point at a name that no longer exists.

This is a pure rename and I'm keeping it that way. I'm tempted to drop the Task.Run wrapper or to read the awaited value directly instead of calling .Result, but the first would change the code's behaviour and neither is a rename, so both stay out. The order stays as it is: start the task, show brdResult and the in-progress label, await, read the result, then handle the null result. I'll check that no other usages of these locals remain in the file so it still compiles. No new tests are needed. Existing login and navigation behaviour, including the history clear and the null-result path, should act exactly as before.